The connection file the add-in writes for a CalmeRel connection names the cube after the connection rather than the model it actually points at, so opening or importing it targets the wrong cube. A name that sanitizes to nothing also throws. The file should name the real cube, and any name should work.

When the add-in writes the Connection element, CommandType is "Cube" but CommandText gets sanitizedName, the cleaned-up connection name. That only matches by chance. A connection called "Conn" whose string says Cube=Sales produces a file asking for a cube named "Conn". The model name is already in the connection string, so I will take CommandText from its Cube value through Utils.ConnectionStringParser rather than pass a separate cube argument down. Passing it down would mean more callers to keep in sync. If the string is null or has no Cube part, I write an empty string instead of an invented name. The description still comes from BuildDescription, as before.

While reading the sanitizer I noticed that char.IsDigit(sanitized[0]) indexes an empty string when every character is stripped. I will check the length first. An empty result then falls through to the final check, where All over no characters is true, so it becomes "CalmeRelConnection". Tests should pin down two things. A Stock connection's written file should name Stock, not the connection name. A punctuation-only name should produce a file without throwing.